Property classes take their display strings and assert prefixes from several separate holders: IDS, LOC, and StringLiteralDictionary. We want all of them drawn from one common resource source. That way localisable text and messages are found and maintained in a single place, with no change in behaviour.

In this property the static `_idsDictionary` maps true and false to `IDS.SensorUserCalibrationMode_On` and `IDS.SensorUserCalibrationMode_Off`. The display getter asserts that the key is present, using `LOC.DEBUG` as its prefix. It then translates the entry through `TheGlobalization.Default.T`. So one small class draws on two different string holders. The sibling properties, such as specular component, sensor category, device polarization and light source, mix `IDS`, `LOC` and `StringLiteralDictionary` the same way. The need is consolidation rather than a bug.

I am moving every reference to `Resources` with the same member names. This keeps the mapping, the assert message, its number 31, and the translation call unchanged. The move only works if `Resources` exposes `SensorUserCalibrationMode_On`, `SensorUserCalibrationMode_Off` and `DEBUG` with the types the old holders had: `IDString` for the entries, and whatever `WelrevelAssert.Assert` expects for the prefix. That still needs a look. Any remaining uses of the old holders elsewhere need updating too. A test should check that both true and false still produce the same translated text as before.